Several draw calls in the screen-drawing code pass the sprite effect as a bare cast of zero, written as `(SpriteEffects)0`, instead of the named value. It works, but it reads as a magic number and hides what is meant: no flipping. The same pattern shows up in the loading screen too. These calls should say plainly that no flip is applied, with rendering unchanged.

Right now every `spriteBatch.DrawString` and `spriteBatch.Draw` call here passes `(SpriteEffects)0` as the effects argument. That covers the shaped-line and plain-line text, each drawn twice (once as a faint large copy at scale 10 with white times 0.004f, then at `scale`), plus the `bg` background draw. Zero is the enum's no-flip value, so swapping it for `SpriteEffects.None` is the same argument under its proper name. Output, overload choice and arguments all stay the same.

I'm using the named member instead of pulling out a local or constant because `SpriteEffects.None` already says what's meant at each call site, and an extra name would only add indirection. The loading screen's circle, "NowLoading" image and Xbox "Loading" text draws use the same cast, so I'll change them in the same pass to keep things consistent. A quick search for any other `(SpriteEffects)0` is still worth doing. There's no behaviour to test beyond checking that it builds and that text and background render the same as before.